When a user types a rejection comment or a hold/delay reason that contains characters like "&", "=" or "+", the milestone calls send a broken request. In Accept_RejectMilestone and AddMilestoneReasonCode the free text goes into the parameter string as it is. So "crane & hoist late" is split at the ampersand, and the server stores a truncated or garbled comment, or sees a stray parameter. Free-text values typed by users should reach the server exactly as entered, while the IDs and other parameters keep their current form.

MilestonesService builds its POST parameters with string.Format. Accept_RejectMilestone puts RejectionComment straight in as the third value, and AddMilestoneReasonCode does the same with ReasonHistoryMileo. The class summary and the method comment even say so: an '&' or '=' inside the comment would split the value. The server probably parses these strings as form or query data, so a raw '&' ends the field early and a '+' probably reads back as a space. Anything the user types can corrupt the request.

I'll wrap only the free-text values in WebUtility.UrlEncode, which means adding System.Net. One option is to encode the whole string, or to encode every argument. But the IDs, CurrentAction, currentValue (a date such as 2024-04-20), SR_Reason_IDs and MilestoneStatusHold are values the app builds itself. Some, like woMilestoneIds and MilestoneStatusHold, are probably comma-separated lists. Encoding those would turn commas into %2C and might break what the server expects. Keeping the fix to free text leaves every other parameter byte-for-byte the same. I'll update both doc comments so they no longer describe the text as unescaped. The empty default for RejectionComment still encodes to an empty string, so the accept case is unchanged. A null value would also come out empty. The same pattern exists in the project-site AddMilestoneReasonCode, RejectContingency and UpdateWOInfo, so those callers get the same treatment to stay consistent.

The existing tests assert the old raw strings, so they have to change. The reason history " Customer - Access denied  ," should now appear as "+Customer+-+Access+denied++%2C", since UrlEncode turns spaces into '+' and the comma into %2C. For the rejection case, the input should include an ampersand, like "crane & hoist late". The test should then assert "RejectionComment=crane+%26+hoist+late&", which proves the text stays in one field and UserId still follows.